In the product asset query screen, a reply to an older query can arrive after a newer query has been issued. When it does, it overwrites the list and re-enables the query button even though the newer request is still pending. Only the latest query's reply should update the view and reset the busy state.

HighPordAssetQry sets IsLoadedOfCode to true and IsQueryButtonEnabled to false. It then sends the request with RequestNum 50, and its callback resets those flags on both success and error. The callback does not check which request it belongs to. If a second query is issued before the first one answers, the first reply still fills the list, moves the cursor and clears the busy flags early. A late reply can also overwrite newer results. Disabling the button narrows the window but does not close it, because other paths such as paging or reloads can probably trigger the method as well.

My fix is to give the view model a counter. I increment it each time a query is sent, capture the value in the callback's closure, and return early if it no longer matches. I prefer this to cancelling requests because the command API may not support cancellation. The flag-reset comment needs updating to say that only the latest request's callback resets the flags. The sibling view models need the same guard. A test should issue two queries, answer the first one last, and check that neither the list nor the flags change.